Opening the bag with a stack above 999 permanently lowers that item's stored quantity to 999. Showing a tile should not change the item data it displays. The label should still cap at 999, while the real amount stays intact everywhere else.

Right now `Init` copies `targetGoodsData.count` into `count` and then writes the capped value back into `targetGoodsData.count` through `Mathf.Clamp(targetGoodsData.count, targetGoodsData.count, 999)`. Because the lower bound is the value itself, that call works as an upper cap at 999. The problem is the write-back. The `UIEquipment` object belongs to the caller, and probably to the bag's data, so displaying a tile silently shrinks a 1500 stack to 999 for any later reader. The comment about `Count` reporting the real amount is only half true: the cell keeps it, but the source data does not.

The fix is to compute a local `shownCount` with `Mathf.Min(targetGoodsData.count, 999)` and use it only for the label, leaving the data object alone. I don't want to just reorder the copy, because the mutation itself is the bug. The check for exactly 1 can keep reading the real count, since values of 999 or less, including 1, come out unchanged. I should check whether any caller relied on the capped value being written back. A test should init a cell with 1500 and assert that the data still holds 1500, `Count` is 1500, and the label reads "999". It should also confirm that a count of 1 still shows an empty label.